Starting Excel automation fails or picks the wrong executable when Excel is installed under a path that contains a '/'. Opening Excel from the add-in should find the real server executable and start the COM object reliably.

Right now the Excel detection reads the server command line from the registry and cuts it at the first '/', then trims blanks and quotes. The comment already admits that a path containing '/' gets cut short. Switches are preceded by a space, so I will split on " /" instead. That keeps a slash inside the path and still drops the switches. The same splitting is used for the OpenOffice server command line and needs the identical fix there. In that code I will also build the scalc.exe path with Path.Combine, so it no longer depends on a trailing separator.

The detection also caches a Type from GetTypeFromProgID(strCurVer) and later calls Activator.CreateInstance(Type). Instead I will create the object at the point of use with Interaction.CreateObject(ProgID), which is already stored. I will drop the stored Type, and the same goes for the UNO ServiceManager. I still need to check whether anything else reads the Type property. A test should pin down that a quoted path followed by " /automation" yields the bare exe, and that Excel starts.